The asset itemized report dialog still selects its layout through the old ReportTypes enum under RalbeRio.Data, using a legacy member name. Report type identifiers now belong in RalbeRio.Report. The dialog should pick the itemized report layout from that canonical enum, as the other asset report dialogs do.

Today SetConnection sets mReportType to ReportTypes.Value.enumAssetItemized. The file imports both RalbeRio.Data and RalbeRio.Report, so the bare ReportTypes name is probably resolving to the old RalbeRio.Data type. The report types are moving to RalbeRio.Report.ReportTypes, with renamed members; for this report the member is AssetItemizedList. The other asset report dialogs are moving the same way: some fully qualify RalbeRio.Report.ReportTypes, and others add a using alias.

I'll add an alias, ReportTypes = RalbeRio.Report.ReportTypes, so the bare name binds to the new type without touching the rest of the file. I keep using RalbeRio.Data because the file may still need other types from it. The aliases must be declared inside the namespace block here, matching where the existing usings live. SetConnection still sets mFuncSpaceName to "RalbeRio.Asset.Reports" and still passes base.Connection to the table adapter. A test should check that this dialog loads the itemized list layout under that namespace.